The product box's browse on the product cost listing opens the wrong product listing. For the warehouse system it picks "mnuWMS_Product_Listbox", and otherwise "mnuProduct_Listbox". It should open the listing the designers name, which shows the look-up principal's products, or every principal's for the warehouse system. Until then, users can't pick products there.

Right now GetProduct_MenuName_Listbox branches on eSystemType. For WMS_System it returns "mnuWMS_Product_Listbox", and for anything else "mnuProduct_Listbox". The product look-up browses whichever menu key comes back. Those keys aren't the listing the designers name, "mnuIMS_Product_Listbox", so browsing lands on the wrong or missing listing. I'll return that one key for every system type. What principal it filters on, GetIMS_PrincipalID or every principal for the warehouse system, probably lives in that listing or its callers rather than in the menu key. I still need to check that the listing really does widen for WMS. eSystemType and typConnection stay in the signature so callers don't change, and I'll reword the doc comment to say which listing it is.

A test should open the product cost listing with SystemType set to WMS_System and click btnBrowseProduct. A timer selects the first row or closes any error box. The test then asserts that txtProduct got ID 1 (P1), the grid still has one row, and the error log is empty.